The roof code in Torvolio.CaltaRa.Elements.Roof still refers to the dormer collection on RoofSection by the unclear name cyr. It also asks Roof.Create for roof surfaces. That code is being renamed and regrouped across the project, so this file has to use the new names, build again and keep its current behaviour. The work matters because readers should be able to tell what each member holds.

This file now walks the dormer sections and reads RoofSection.cyr. The entries are cast directly to BaseDormer to gather their sections with bul(). The copy routine also reads rs.cyr while it copies dormers into a destination section. The surface filter gets its surfaces by calling Roof.Create.GetRoofSurfaces. Related code elsewhere is being renamed to readable names, for example ae.C becoming RafterPairList and ad.B becoming RoofTimberSection. In that rename the dormer collection becomes dormers, and surface retrieval probably moves to ae.RafterGroup. The usages here have to follow, or the file won't compile. I will only replace the names at each use and leave the logic alone, because a rename should not change behaviour.

The direct cast to BaseDormer stays as it is. So does its comment, which warns that any other IBaseObject in the collection throws InvalidCastException; I only change that comment to name dormers instead of cyr. The null checks on the collection stay too. I still need to check that ae.RafterGroup.GetRoofSurfaces keeps the same signature and fill behaviour for the Poly3List. A test should confirm that dormer sections are still collected and copied, and that the NoDormer surface filter keeps the same sections as before.